Under Mono, stopping a running timetable generation sometimes hangs. If the thread abort lands while the work is inside a catch block, it can be lost, and later aborts are ignored. Stopping needs to end the run reliably, and the pool thread should come back usable afterwards.

Right now the worker runs DoWork on a pool thread. In its finally block it clears workerThread and signals vege. Abort() keeps re-issuing the abort until the work has ended. Under Mono, an abort that arrives while the code is in a catch block can be swallowed. The thread stays marked AbortRequested, and later aborts are ignored. So the generator's endless loop can keep running, and Abort() would wait forever. Retrying alone can't fix this because the runtime drops the repeats. The loop itself has to notice the abort. I'll have the generator check Thread.CurrentThread.ThreadState for AbortRequested at the top of each iteration and return kimenet, the same way a normal run ends.

That leaves a second problem. If the abort was never delivered, the pool thread would go back to the pool still marked. So in the finally block I'll call Thread.ResetAbort when AbortRequested is set. Then I'll update the Abort() doc comment to match. A test should abort during a catch path and assert that Abort() returns and that the next job on that thread runs normally.